When someone registers another adult, the order currently records that participant as `RegistrationFor.Friend`. This label should become `RegistrationFor.OtherAdult` so the order speaks the same language as the form, which says "Another adult". Registrations for "Me" and "A minor" should behave as they do now.

In the transaction processing path, the service maps the UI model to a `RacerRegistrationModel`. It then derives `RegisterFor` from `WhoRadio`: "Me" gives Self, "A minor" gives Minor, and anything else falls through to `Friend`. The enum probably now names that case `OtherAdult`, so the fallback has to point there. I'm keeping the nested ternary and its fallback shape as they are. If I match "Another adult" explicitly, an unexpected radio value would leave `RegisterFor` with no clear default. The file also imports `PeldaNia.Domain.Payment`, which looks unused, and I'm dropping it while I'm here. I still need to check that nothing else in the project references `Friend`.

A test should push several participants through save and process, then read back the posted transaction order. Only participants that passed both steps should be included. Their `RegisterFor` values should appear in order as Self, Minor, OtherAdult, and each should have `IsValidated` set to true.